In Add_Study_Mode_Options_Record, two locals are declared with a throwaway initial value and then overwritten straight away. clist_options gets a new StudyOptionClass that is never used, and SuppDir starts as String.Empty. This is misleading noise. The method should assign each local once, at declaration, and otherwise behave exactly as it does now.

At the moment the method news up a StudyOptionClass for clist_options and then replaces it with the result of DB_Util.Get_User_Modified_Options(p_studymode). SuppDir is set to String.Empty and then to clist_options.AudioDir.Trim(). Neither first value is ever read. The only effect is a wasted allocation and a hint that a default fallback exists when it does not. I'll declare each local at the point where it gets its real value and keep the explanatory comments where they are.

This is a pure cleanup, so behaviour has to stay the same. The comment says a null AudioDir makes Trim throw before anything is inserted. That still happens, and the unused empty string never guarded against it anyway, so I'm keeping that behaviour and not adding a null check here. The same goes for clist_options: if Get_User_Modified_Options returns null, the later property reads fail just as they do now. Nothing outside this method changes. The stored AudioDir should still come from Util.Settings_Get_MP3_Directory applied to the trimmed setting.